When a WCF service host already has a metadata behavior, it fails to start: the service is built but never opens. Also, when a host has faulted, stopping it leaves the host without being properly torn down. Both should behave cleanly so services start reliably and release their resources.

In the metadata setup, Find returns the existing ServiceMetadataBehavior if there is one. Otherwise a new one is created. The code sets HttpGetEnabled and then always calls Behaviors.Add(smb). When the behavior was found, that Add tries to insert a duplicate type and probably throws. The catch swallows it and leaves the host built but unopened. The fix is to add the behavior only in the branch that creates it, inside the null check. Both paths then just set HttpGetEnabled. Removing an existing behavior and re-adding it would also work, but it is needless churn.

In the stop path, a Faulted host is dropped by nulling the reference without calling Abort, so its channels and listeners are not released. I call serviceHost.Abort() before nulling it, because Close is not valid on a faulted host. The comment needs updating to match. Tests should check that a host which already has a metadata behavior reaches Opened with HttpGetEnabled true, and that a faulted host ends in the Closed state after stopping.